Two arena bugs need fixing. A large enemy health multiplier should cap enemy health at the short maximum (32767), but it can currently overflow into a wrong or negative value. An enemy set made up only of bosses should spawn without extra enemies, but it currently throws when extra enemies are requested. Both problems break arena rounds.

Enemy health is scaled 0.25s after spawn. The code multiplies `MaxHealth` by `runtimeValues.enemyHealthMultiplier` and casts the result straight back to short. The existing comment says the cast limits the result to 32767, but a narrowing cast from float does not saturate. An out-of-range product probably wraps or gives an unspecified value, so enemies can end up with negative or tiny health. I clamp the product with `Mathf.Min` against `short.MaxValue` before the cast, and I correct the comment to match. A negative multiplier would still give odd results, but that is a separate question.

In the extra-enemy loop, `nonBossEnemies` is built from the entries in `selected` whose names do not contain "boss". When it is empty, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. When that happens I break out of the loop instead of skipping one pass. Each pass only adds a non-boss entry, so an empty list stays empty for every later pass. Tests should check that a huge multiplier gives exactly 32767 health, and that a boss-only set with extra enemies requested leaves `selected` unchanged without throwing.